In the headless run, the options screen's music, SFX, replays and notifications sliders can't be driven, and their values aren't reported. Changing one does nothing, because no handler gets called. Tests need to drag these sliders, see the options react as the real UI prefab makes them, and read back each slider's value.

Right now the boot loop in Program waits until Game.HasGameInitialised is set and no UISplashScreen is left, then returns. Nothing hooks the UIOptions sliders to their handlers. In the real game the UI prefab probably does that wiring. Here, setting a slider's value just changes a number. ScreenText only lists text, and Press only fires Buttons or calls a handler method. To fix it, I'll add a Scene.WireUI step that Program calls once the boot finishes. It reads the private fields m_musicToggle, m_sfxToggle, m_replaysToggle and m_notificationsToggle through Get. Then it adds onValueChanged listeners that call OnChangeMusic, OnChangeSFX, OnChangeReplaysOption and OnChangeNotifications.

I'm wiring the listeners instead of calling the handlers straight from Press. That way, setting slider.value goes down the same path a drag would. Press also needs a Slider branch that parses the argument with the invariant culture, and ScreenText should print each slider's value. A test should set each slider through Press and check that the matching option changes. It should also check that ScreenText shows the new value.